In StageControll9 there are still redundant parentheses and casts that the other stage controllers no longer carry. They make simple checks and saves look harder than they are. The code should read plainly and match the other controllers, with no change in behaviour.

Two spots in StageControll9 have leftover noise. The check that picks the selection state wraps `this.objectNo` in a needless pair of parentheses before comparing it to zero. When the stage is finished and the next button is pressed, the save wraps `TitleControll.g_info_selectStage` in an explicit `(int)` cast before passing it to `PlayerPrefs.SetInt("Select", ...)`. That field is probably a `short`, judging by the old `(short)` casts in StageControll8. A `short` widens to `int` implicitly, so the cast does nothing. Another controller already passes the field straight to `SetInt`, and I am matching that.

I am only dropping the parentheses and the cast. I am not changing the field's type or the save key. The comparison and the stored value stay exactly the same, including a stage value with bit 128 set. A test should confirm that the saved "Select" value still equals `g_info_selectStage` after the next-button path, and that selection still triggers when `objectNo` is positive.